The damage-over-time region decides who gets a dot, who gets damage credit and whose dot is forwarded to other peers using its own set of action-switch flag names. Those names don't line up with the flags actors actually set, so invulnerable actors may still be dotted and networked players may not share their dots. The region should honour the same flags everyone else uses.

Right now the dot loop in AttackRegionSys checks ActionController.ACTION_SWITCH_FLAG values. It skips an actor that has CANT_MOVE or CAN_NOT_HURT, and it forwards the dot over the network only for SIMPLE_OBJECT actors with IsNetworkSyncEnabled. Elsewhere, actors set flags through the shared EW_ACTION_SWITCH_FLAG enum, cast to int. Mechanism sets IN_GOD and CANT_MOVE, the dragon clears IN_GOD and sets and clears IN_GOD_2, and PlayerWarrior sets RPC_ENABLED when IN_MULTIPLAYER is on. So the region's checks probably don't match the bits those actors set. I will switch the three checks to (int)EW_ACTION_SWITCH_FLAG.CANT_MOVE, IN_GOD and RPC_ENABLED. That keeps the same meaning: immobile or invulnerable actors are skipped, and RPC-capable actors with sync forward the dot. I'll also fix the comment that still names SIMPLE_OBJECT.

Because HasActionSwitchFlag now takes an int, any other callers still using the old enum names need a look so the project compiles. A test should check three cases. An actor with IN_GOD gets neither AddDot nor DamageFromWho. An actor with CANT_MOVE is skipped the same way. An actor with RPC_ENABLED and sync enabled sends the dot, while one without sync does not.